The Minfos patient lookup and patient-add code carries clutter that makes it harder to read: a patient object is serialised to indented JSON and then never used, a response variable is set to null and overwritten on the next line, and customer identifier codes are cast to int when copied into the code list. I want this tidied without changing what the lookup or the add does.

When a patient is added, the code serialises `foundPatient` with `JsonConvert.SerializeObject` into `SerialisedPatient` and then passes `foundPatient` itself to `Utility.addPatientToZephyr`. The string is never read, so the serialisation is wasted work. I drop it. The result of `addPatientToZephyr` and the check that 0 means "not added" stay as they are. In the name search, `patientInfo` is declared as null and then assigned on the next line, so I make it one declaration. `detailsResponse.Item1` is deserialised the same way, and a null identifier list still means nothing was found.

The `(int)` cast on `item.ACode` when building `patientList` is the part that needs care. I only remove it where `ACode` on `ACustomerIdentifier` already matches the type of `genericCodeList.ACode`. If it doesn't match, the cast was doing a real conversion and must stay, or the types must be brought into line. The same applies to the script identifier loop and to the places that pass `searchCode` to `createTaskDetails`. Those currently call `ToString()` on customer and prescriber codes, so I still need to check the parameter's type. A test should confirm that a name search returns the same customer codes in `patientList` and the same customer details, and that an empty name search still takes the not-found path.